Sales invoices are stored with the class code "FacturaDeVenta". The repository SQL, for example GetFacturasSinItems, looks for the class "FV", so invoices are left out of counters and queries that filter by class. Invoices need to be stored and recognised under one code everywhere.

Right now TiposClaseComprobante.FacturaDeVenta builds its Constante with "FacturaDeVenta" for both the code and the name. Any tipodoc whose clasedoc is set from this constant therefore gets "FacturaDeVenta". The SQL in GetFacturasSinItems compares against "FV", so documents of that class never match. The dashboard-style counters that count empty or unposted invoices come out wrong. I change only the code to "FV" and keep the name "FacturaDeVenta", so anything that displays or looks up by name keeps working. Rewriting the SQL to use the long string would be the other way, but "FV" is probably the value existing databases already hold.

ClasesComprobante.FacturaDeVenta has to move to "FV" too, or the two constants would disagree. Any code that compares clasedoc with the literal "FacturaDeVenta" probably needs a look. A test should build a tipodoc from the constant and check that the invoice counters count an invoice with no items but leave out annulled ones.